Calling the family command while the player has fewer than four family members, or while a slot is empty, throws instead of reporting that no family can help. With a nearby enemy, a party of one member plus an empty slot should get the "no family" help state. A full party should still be told the family is helping.

When a target enemy is near, the help logic in KTPlayer sizes hDirections to familyMembers.Length. It then writes four fixed directions into it, so a shorter array throws. The loop also calls Help on every slot, so a null entry throws too. Even when the loop survives, kHelpNoFamily is chosen only when noHelpCount equals 4, a count tied to the old party size.

I'll make hDirections at least four long, so the fixed writes always fit and longer parties still get their extra entries. I'll count each null or destroyed member as not helping, using Unity's bool check so a destroyed object is handled too. I'll compare noHelpCount against familyMembers.Length. The test, with a near enemy, deactivates the single real member, swaps in a two-slot array with a null, and expects kHelpNoFamily. It then restores the family and checks that kHelpOn comes back and every member is helping.